The session harness shows too little of what happens between its snapshots. At boot it waits out the loader scene silently, so a test cannot check what the loader told the player: pack progress, signing in, opening the shop. During a command it only compares the screen before and after. A narrator window that opens and closes within the command leaves no trace, and nothing says where the tutorial pointer pointed. The harness should report the loader's texts each time they change, plus any windows that came and went and the board cells the pointer visited, so tests can assert on them.

Today the boot loop steps frames while the active scene is "LoaderScene", for up to 120 × FramesPerSecond frames and 60 seconds, sleeping briefly when EngineHost.IsBusy. It records nothing of the loader itself. A command runs between two Look() snapshots and returns result + logs + TakeLog() + Diff(before, after). Diff only sees the end states, so anything that appears and disappears inside one command is lost. That includes a ManWindow narrator line or the tutorial Pointer sliding across the board. The loader's status text changes over many frames and is gone once the next scene loads, so the boot output cannot show it either.

For the loader, I'll read the texts of all root objects after each StepFrame in the boot loop. I'll log them as "loader:" plus the text only when they differ from the last logged value. Logging every frame would flood the output, while logging on change still gives one line per progress step, which is what a test matching "Loading pack [1-3] of 3: N%" needs. I'll check ActiveScene() again before logging. StepFrame may have just switched scenes, and the texts of the next scene must not be reported as loader output.

For commands, the snapshot approach can't be extended. Sampling has to happen every frame, so I'll call a Trace() step at the end of the method whose catch logs exceptions. That is probably the per-frame step, and that needs a look. Trace does two things. It collects each open window as a "window: " line with its texts, with no duplicates. It also follows the Pointer. If the Pointer is missing or inactive, the trace's starting point resets. Otherwise its anchoredPosition is mapped back to a board cell using x = -6 + 66.5(c-3) and y = -22 + 66(r-3). A position counts as a cell only within 0.3 of a whole number and inside Grid.CELL_COL by Grid.CELL_ROW. The first mark is kept even when it is off the board, as rounded raw coordinates, so a pointer that starts on a button still shows where it began. Run clears both lists right after taking the before snapshot, but not pointerStart, so a pointer that stays shown keeps its starting mark from an earlier command.

When reporting, I'll leave out windows that are in the before or after Look, since Diff already covers them. Matching is by line content followed by "\n", which assumes Look renders windows in the same "window: " form. I probably need to confirm that, or every window will show up twice. The "~ " lines go between the log and the diff. They say what passed through, and the diff says what changed. Only the "~ pointer:" summary line carries cells, and it appears only when the pointer was seen.

Tests should pin down the loader lines in BootOutput: a pack-progress line matched by regex, and the signing-in and shop lines. They should also check the scene the player lands on. A narrator window should show up as a "+ window:" line when it stays open. A follow-up test could check a "~ pointer:" line during a tutorial step.